The info-profile attribute code for workflow templates no longer builds, because the info-profile entity's version property is now `VERSION`. Attribute numbering must again count only attributes of the same template, version and info profile, whether saved or pending.

The attribute code finds the next number by matching on the parent's `WF_TP`, version and `IP`. It collects `RndvWfTpIpAu` rows in two steps: first those tracked in `Local`, then those in the database. The existing comment notes that a row in both lists appears twice, which leaves the maximum unchanged. The filter reads the version from `aParentInstance.WF_TP_VERSION`. The parent is probably an `RndvWfTpIp`, and that entity now exposes its version as `VERSION`, so the reference no longer resolves.

I only switch the parent side to `aParentInstance.VERSION`. The attribute entity keeps `WF_TP_VERSION`, so the comparison stays a cross-name match. I could rename the property back or add an alias, but the other `RndvWfTpIp` callers are moving to `VERSION` too, so aligning this file is consistent. The same edit has to go into both the `Local` query and the database query, or they will disagree.

A test should add an attribute to an info profile on one version of a template that has several versions. It should check that only that version's attributes, including unsaved ones in the same unit of work, count toward the next number, and that the `Not lVwWf_tp_Ip_Au.Any` path still handles the empty case.